Enum members such as SENSOR_TYPE, ERROR and STATUS are referenced under several inconsistent names across the views and common helpers. One view uses PEDALLING_MONITOR_SENSOR_LEFT, another SENSOR_PMS_L, another SENSOR_TYPE_L. Error checks use NONE in some places and NON in others. Every reference should use one consistent set of short member names so the code agrees with the enum definitions and builds cleanly.

In this firmware update view the constructor decides which side is left by comparing Pms.SensorType against SENSOR_TYPE.PEDALLING_MONITOR_SENSOR_LEFT. The progress handler tests args.Error against ERROR.NONE in two places: once to handle a failure immediately and once to move on to the next update after a success. The state switch has a STATUS.WAITTING case. Other views refer to the same concepts as SENSOR_PMS_L, SENSOR_TYPE_L/R or ERROR.NON, so the enum names are probably being unified to PMS_L/PMS_R, SUCCESS and IDLE. That kind of rename breaks every stale reference at compile time. I'm renaming only the references, not the comparisons, so every branch keeps its meaning.

I leave STATUS.COMPLETEED and the FirmwareUpdteProgressEvent spelling alone here. I'm not sure whether they are also renamed, so I should check the enum definitions. Other files also need updates: the connect and search view, the calibration view and CacheDataDefineExtends, which maps SENSOR_TYPE, DEVICE_TYPE and BATTERY_STATUS to text. The build passing is the main check. A test should confirm that a left sensor still lands in LeftPms and that a successful update still advances to the next one.